The rate popup handler has throwaway locals with one-letter names (`n`, `h`). They are used once and add nothing but noise. Other handlers are getting similar readability cleanups. This file should read more directly, with no change in behaviour: star selection should work as before, and the positive and negative rating events for the APPLE and PUMPKIN source tags should be logged as before.

In the star-selection path, `_item.name` is copied into `n` and then passed to `int.Parse` to get `starCount`. In the rating result path, `h` holds a `string.Format` result such as "APPLE_RATE_POSITIVE" or "PUMPKIN_RATE_NEGATIVE", and that value goes straight to `DWATTHelper.logEvent` with a count of 1. Neither local is reused or checked, so its name only makes the reader look twice. Giving them longer names would still leave a pointless temporary. Inlining the expression into the call is the cleaner choice here, and it matches the spirit of the renames elsewhere, like `sacle` to `scale` and `heigth` to `height`.

The behaviour has to stay the same. The parse still throws on a non-numeric button name, just as it did, and the comment about whole-number names stays. The guards on the logging are untouched: `IsNullOrEmpty` and the APPLE/PUMPKIN check, so only those tags produce events. A test should confirm that tapping star "3" shows three stars, and that each branch logs the exact event name once per tag.